When a job is marked finished, the block that writes the job's .FIN marker file names its writer `jfl`. That name reads as if the code were writing the job's .JFL file, which misleads anyone reading or changing the finish flow. The variable should be named for what it writes, with no change in behaviour.

In the handler for the "Yes" button on the finish-job alert, a StreamWriter opens selectedJob + ".FIN" in append mode under the job's folder in the mobile data folder. It writes "Finished" and closes. The writer variable is called `jfl`, probably copied from code that writes a .JFL file. Right after this block, a comment explains that the .FIN file is already written and that the partner handoff reads it. So a reader seeing `jfl` could wrongly think the wrong file is being produced. I'll rename the local to `fin` to match the extension and leave everything else alone: the path, the append flag, the text and the explicit Close.

This is a purely local rename inside the using block. Nothing outside that scope refers to the variable, so no other file needs to change. Behaviour is identical, so no new test is needed. Any existing check that the .FIN file appears with "Finished" after confirmation should still pass as it is.